The tap command in the host cannot reach every handler a player could trigger. A handler on an inactive screen, called by a button on another object, is never found, as with UIResult.OnClickDoneDefeatButton. When a list holds several cells of the same type, tap always picks the topmost one, so a script cannot choose which card slot to select. Scripted play should be able to call such handlers, and to pick a particular cell by its position in the list, for example "tap UIMonsterCardSlot#3.OnSelectSlot". That way flows like selling a chosen card can be driven and tested end to end.

Today, when the second word of a tap command is not an object that GameObject.Find locates, Execute splits the name on '.'. It then walks FindObjectsOfType<MonoBehaviour>() in reverse, filtered to the given type when the name is qualified. It calls the first method with that name whose parameter count fits the given arguments. FindObjectsOfType only returns active objects, so a handler that lives on an inactive object cannot be reached. A button elsewhere can still call it in the game, so the host cannot do what a player can. The reversed order also means a qualified type always resolves to one particular instance, so there is no way to address the second or third cell of a list.

I'll let the type part carry an optional "#N" index counted from 0. With an index, I don't want the reversed FindObjectsOfType order, because it says nothing about a list's layout. Instead I walk the root transforms with no parent and take GetComponentsInChildren, which follows the hierarchy and so keeps a list's cells in the list's order. I skip N matches of the type and take one, using active objects only. Without an index but with a type, I keep the current active candidates first. Then I append the inactive behaviours of that type from the same hierarchy walk with inactive included, filtering on !activeInHierarchy so active ones aren't tried twice. Unqualified names keep today's behaviour. A small helper taking the inactive flag covers both uses.

Edge cases: an index past the number of matches yields no candidate, so the command falls through to whatever the code does after the loop. A non-numeric index makes int.Parse throw. The hierarchy walk starts from roots that FindObjectsOfType<Transform> returns, which are probably only active ones, so children of an inactive root stay out of reach even with the inactive flag. The doc comment on Execute has to describe both new forms.

Cell buttons also need mapping to their handlers, UIMonsterCardSlot.m_button to OnSelectSlot, in the host's setup. A test should go through the sell view, tap UIMonsterCardSlot#1.OnSelectSlot, confirm, and check that gold rises and the card count falls by one. That shows the indexed cell is the one acted on.